In the fire block's logic that sets nearby balls alight, the list of balls found near the block is called `TempCollider`. The name suggests colliders and temporary scratch data, but the list holds the `GeneralBall`s that are about to be turned into fire balls. Rename it so the code reads plainly, with no change in behaviour.

At present the method calls Physics.OverlapSphere around the block's position with BallGameDefine.MaxFiredBallDisByFireBlock as the radius. It filters the hits into a List<GeneralBall> named TempCollider. If that list is empty it logs "No Ball Can Fired" and returns. Otherwise it loops over the list, skips null entries and entries whose gameObject is null, and hands each ball to ConvertBallTypeWithoutDestroy as a yellow FireBall. The raw physics results already live in `box`, so calling the filtered ball list a "collider" list blurs the difference between the two. This is one of several renames in the same project that replace vague local names, such as the numbered locals in the ball-type conversion switch and `l` in the guide check.

I rename it to nearBalls, matching the comment above it that speaks of balls near the fire block. It is a method-local variable, so no other file or caller depends on it. I change every use: the Add, the Count check, the loop bound, the null checks and the conversion call. The filtering, the early return, the log text and the conversion arguments all stay exactly as they are. The only thing to confirm is that the project still compiles. No new tests are needed for a rename.